The area computed under a result curve (minor axis against major axis, e.g. force against displacement) is only a rough estimate. Today it uses just the two ends and the midpoint of the major-axis range, so any shape between those points is ignored and the reported area can be far off for real test data. The area should account for every recorded reading. It should still come out positive when readings run downward along the major axis, and keep the same unit handling.

Right now the code takes the major-axis values of the first and last rows as bounds, swaps them if they descend, and hands them to SimpsonRule.IntegrateThreePoint. The integrand is a nearest-row lookup through Intercept. So the whole curve is sampled at three points, each snapped to the nearest row. A force–displacement curve with a peak or a drop between those points gets integrated badly. The cause is the sampling, not the unit handling, so I'll keep the Amount construction and the conversion to base units as they are.

I'll use the trapezoid rule over consecutive rows in their stored order. For each pair, the major-axis difference times the mean of the minor values is summed. That uses every reading and needs no lookup at all. If the data runs downward, every step is negative and the sum is the negative of the area, so taking Math.Abs at the end replaces the old bound swap. I'm not switching to a composite Simpson rule, because that expects evenly spaced samples and readings are probably not evenly spaced. Minor values were already made absolute just above this point. A table with a single row gives zero, and an empty one skips the loop. If the major axis doubles back, segments partly cancel, which seems acceptable. Tests should pin down three things: a known piecewise-linear dataset gives its exact area, reversed row order gives the same area, and a single row gives zero.